Every accessor that reads an optional field, such as ResponseInputSubcommand and ResponseInputType here, repeats the same five lines to wrap a possibly missing value. This repetition sits across many classes and is easy to get wrong. Getters should return the stored value directly, and callers must see exactly the same results as today.

Right now each getter creates an empty Optional wrapper (for example OptionalInputSubcommand or OptionalInputType). It then reads a nullable from Module1.GetValue for the matching key and calls set_value only when HasValue is true. The pattern repeats almost word for word for InputSubcommand, InputType, AvsCscResult, DeviceVitals, CardholderPin, the Host* payment fields and others. I want each getter to return the Module1.GetValue result directly and let a conversion from the nullable to the Optional wrapper do the work.

That relies on each Optional type accepting a nullable, probably through an implicit conversion, and I still need to confirm this for every wrapper used. The conversion must turn null into an empty wrapper and not a null reference. The setters test `(object)value != null && value.has_value()`, so callers may assume they always get a wrapper back. I am not switching the properties to plain nullables, because the setters and the public surface depend on has_value and get_value. Tests should check that a missing key gives a non-null, empty result, that a stored value comes back unchanged, and that setting then getting a value returns the same value.